The event scheduler's pending events are not part of what the save system collects. The gambler manager and several doors are being brought into the managed save service, but scheduled events still get dropped from a save and are lost after a reload. The scheduler should register with the save service while it is enabled and leave it when disabled. It should hand over its state as a managed JSON record, the same form the other saveables use.

Today EventScheduler only hooks the TimeSignals hour, day and minute listeners in OnEnable and removes them in OnDisable. It has a CaptureState that builds the scheduler state and returns it through MoreSerialization.ToIl2Cpp, which gives a native object. It also has a virtual RestoreState taking a JToken. The save service works with ISaveableState wrapped in a SaveableState. That adapter expects a managed record, so the native payload can't be passed straight through. I'll make the class implement ISaveableState. I'll keep the existing CaptureState as it is, because other callers may still want the native form. The interface method gets an explicit implementation that converts the payload's Pointer back to a JToken with MoreSerialization.ToJToken. RestoreState already takes a JToken, so it probably satisfies the interface without changes. That should be checked against the interface's exact signature.

Registration copies what GamblerManager does. The SaveableState is created lazily with ??= so repeated enable and disable cycles reuse one wrapper, and Unregister gets that same instance. One edge case is OnDisable running before any OnEnable, where _saveable is still null. SaveService.Unregister should tolerate null, and that needs a look. A test should save with a few scheduled events pending, restore, and confirm the events come back. It should also check that disabling the scheduler removes it from the service.